The Reviewer now receives additional statuses from chart exports and OPC UA channel nodes, such as low/high alarm and fail, signed, missing, NaN, infinities, and values past the 9s or outside range. These have no readable label yet, so reviewers cannot tell them apart. Each should show its own clear label.

This dictionary maps each StatusType to a short display label, such as HwCapsExceeded to "Bad Range", NoData to "No data" and TooManyLinTables to "Bad Lin". The enum is gaining separate values from LowAlarm = 11 up through BELOW_SENSOR_RANGE = 23, and its doc comment says each one is a status of its own. Folding them into an existing label like "Bad Range" or "No data" would hide real differences, so I am giving each one its own entry. I keep the labels short and in the existing style, for example "NaN", "+Infinity", "Below 9s" and "Above range". How lookups treat a status with no entry still needs a look. That matters because PowerFail through NotAvailable also arrive in the enum and do not get labels in this table.

One edge case is aliases. Ok, Normal, OK and Okay all equal GoodPv, so they are one key. Listing more than one of them in this collection initializer would probably throw a duplicate-key exception when the table is built, so only distinct values belong here. A test should check that the table builds without error and that every new value from 11 to 23 returns exactly its intended label.